When the main window view model is disposed, the four page view models it creates (data source, layer, widget, trigger/action) stay alive. Each one holds its own subscriptions, and only the ReactiveProperty wrapping it is disposed. As a result, closed pages can keep reacting to formula changes and leak. Disposing the main window should also dispose every page it owns.

In the AtMainWindowViewModel constructor, each page is created inline and passed as the initial value of a ReactiveProperty. Only that ReactiveProperty goes into CompositeDisposable. Disposing a ReactiveProperty completes its stream, but I don't expect it to dispose the value it holds. So the page view models' own CompositeDisposables, which the page tests use through `using` blocks, are never cleared from here. Only FormulaViewModel is registered directly.

The fix is to call AddTo(CompositeDisposable) on each page instance before wrapping it, and keep the AddTo on the ReactiveProperty as well. I'm not changing the properties to plain getters because the XAML probably binds through .Value, and I'd need to check that first. Registering the inner instance keeps the binding shape unchanged.

Order matters somewhat. Each page is added before its wrapper, so on disposal the pages are disposed before the properties. That should be harmless.

This only covers the initial page values. If anything assigns a new page to one of these properties, that later instance is not tracked, and I still need to check whether any code does that.

A test should build the main window view model, dispose it, and then check that changes to the formula no longer reach the page view models.